After SetDataString or SetDataBase64 stores new bytes, DataSize still reports the old length, so callers that read the size next get a value that does not match Data. DataSize should always match the stored bytes, and a rejected Base64 input should leave both Data and DataSize as they were.

Right now SetDataString and SetDataBase64 assign straight to the m_Data field. That skips the Data property setter, which is probably where DataSize is kept in step. After either call, Data holds the new bytes but DataSize keeps whatever it had before. The comment on SetDataBase64 even states that DataSize is not updated.

I could set DataSize by hand after each field write. But that copies logic the setter already owns, and every future writer would have to remember it too. Routing both methods through this.Data keeps one path for storing bytes.

For Base64, Convert.FromBase64String throws before any assignment, so invalid or null input still leaves Data and DataSize untouched. The doc comment should say exactly that. I still need to check what Encoders.GetBytes does with null, and that the Data setter has no side effects these methods should avoid.

Tests should check that DataSize equals the byte length after each setter, including an empty string. They should also check that invalid Base64 returns E_INVALIDARG with both Data and DataSize unchanged.